For puzzle packs 11 and 12, UpdateStatusOfThisPuzzle accepts grid coordinates up to 15 on both axes. Those packs' grids are one cell smaller than that, so out-of-range coordinates can update a puzzle status that does not exist. Coordinates past the real grid edge should be ignored.

In the branches for whichpuzzlepack 11 and 12, UpdateStatusOfThisPuzzle returns early when gx or gy is below 0 or above 15. After that it checks Example.comp.TTStatus and then goes on to record the new status. Those packs probably use a grid whose highest valid index is 14. If so, an index of 15 passes the guard and reaches the status storage, where it either writes to the wrong slot or goes past the end. The fix is to tighten the upper bound from 15 to 14 for both axes in both branches, and to leave the other packs' checks alone.

I still need to confirm that the arrays or puzzle counts behind packs 11 and 12 really have 15 entries per axis. Any caller that loops to 15 should be reviewed too. A test should show that gx or gy equal to 15 leaves the status unchanged for packs 11 and 12, that 14 still updates, and that 0 still updates.